The updater's field holding the installed master component version is spelled "mastertversion", with a stray "t". The locals that hold the version read from master/version.txt carry the same misspelling. The registry value it mirrors is already called "masterversion", so the code name and the stored name disagree. That makes searching and reading the master-update logic needlessly confusing, in this file and in the other updater source. I want the misspelling gone everywhere it appears, so the code matches the registry name. Behaviour must not change: same registry key, same version comparisons, same downloads.

Right now the class keeps a static int, mastertversion, read from the "masterversion" registry value when the class loads. Two separate blocks compare it against a freshly downloaded master/version.txt. Each block reads the file into a local, newmastertversion, and proceeds only if that value is greater. The first block restarts the SPS-Manager service as needed, then assigns the new value back to the field and writes it to the registry. The second block writes newmastertversion straight to the registry without touching the field. The other updater source has the same pattern, with sermastertversion as its local and a field initialised with a -1 fallback. Nothing in the logic is wrong. The problem is only the typo, which doesn't match the string "masterversion" used in SetValue and GetValue.

I'm doing a plain rename instead of anything broader. I won't unify the two update blocks, and I won't make the second block also update the field. That would change behaviour and is a separate question. The registry strings "masterversion" stay exactly as they are, because existing installs depend on them. The field becomes masterversion and the locals become newmasterversion here and sermasterversion in the other file. After the rename the field and the registry value name are spelled the same, but one is a C# identifier and the other a string literal, so there's no real clash. The field is private static in both files, so the name probably isn't referenced anywhere else. A project-wide search for "mastertversion" is still worth doing to catch comments or other uses.

There's nothing new to test. The aim is that the project builds, that no identifier containing "mastertversion" remains, and that the master-update path still reads and writes the same registry value. It should also still skip updating when the stored version is 0.